When two messages go to the same game entity in one frame with the same delay, the entity does not reliably get both in the order they were sent. Every queued message should reach the entity's OnMessage, in send order, so no game logic silently misses an event.

GM.MessageTo queues a message for an entity id with a delay and a final int argument, and GM.Dispatch later hands due messages to the entity's OnMessage. Two messages that match in target, delay and that last argument can probably collide in the queue: one is dropped or overwritten, or their relative order is lost. A likely cause is a structure that treats entries with equal keys as the same, or a sort that is not stable for ties. Whatever the exact mechanism, the queue needs a look, and ties must keep insertion order rather than being merged.

The fix itself belongs in the GM code, but I want a regression test that pins the behaviour without depending on how the queue is built. The test should call GM.Clear first so leftovers from other tests cannot leak in. It then registers a minimal IGameEntity that only records msgId, and sends msgIds 1 and 2 to it with delay 0 and the same final argument. After one Dispatch(null), the test asserts that the recorded ids are exactly 1 then 2. Using different msgIds shows both a drop and a reordering.